When a service call fails, the completion handlers in our client service wrappers still read the call's result. That read rethrows the service error inside the completion callback, where nothing catches it. So one failed lookup, such as a POS barcode, stock checks, a report save, report views or the error log, can bring down the client instead of being ignored. A failed call should simply raise nothing to listeners and throw nothing. Successful calls must behave exactly as they do now. The comments that describe the throwing behaviour should be updated to match.

Every completion handler in this class follows the same pattern. It checks whether the public event has subscribers and, if so, invokes it with e.Result. The comment on _client_POS_ItemByBarcodeCompleted already says the problem plainly: reading Result on a failed call rethrows the service error inside the handler. The subscriber check is the only guard, so a failed call with listeners attached throws from the proxy's callback. That is true for the POS item lookups, application version, stock checks, report save, query verification, report views, report details, the payments view and the error log. The error log handler also calls ToList on the result, but it never gets that far because the Result read throws first.

The root cause is that nobody looks at e.Error before touching e.Result. The smallest fix is to add e.Error == null to each existing condition, so a failed call skips the whole block. I prefer this over reshaping the handlers. It keeps each handler's structure, and the subscriber-null behaviour stays exactly as it is.

The code suggests another approach. The search and preview handlers elsewhere wrap the read in a try and pass null on to listeners. I don't want to copy that here, because null is already a meaningful success value for some of these events. OnGotReportDetails turns a null result into an empty list, and elsewhere the barcode lookup hands a null result straight through when no asset matches. A null from a failure would look the same as "nothing found". Adding separate failure events would mean new API that every caller has to adopt. Dropping the failed reply keeps the current contract: listeners only ever see real results.

A few edge cases need care. OnGotReportViews and OnGotReportDetails pass UserState so callers can match replies to requests. After this change, a caller that issued a request whose call failed will never hear back for that state, and any caller that waits for it needs a look. The null-to-empty-list conversion in the report details handler still applies, but only to successful calls. I am only checking Error here. Whether any of these calls can be cancelled, and what reading Result would do in that case, still needs a look. I won't claim cancelled calls are covered.

The same pattern exists in the sibling service classes, so the change has to go there too. That includes POS_UserGet, the view icons, available fields, asset status, shortcuts, emails, print templates, categories, scratch, languages, the barcode asset lookup, and invoice and company settings. The comments that describe the throw need rewording. View_GetAllCompleted is different: it assigns Views before checking subscribers. A condition tweak won't do there, so it needs an early return when Error is set, which also leaves the cached Views unchanged on failure. Handlers that already test e.Result for null, like the asset fetch, just need the error check alongside.

A test should build completion args with Error set and a handler subscribed. It should assert that the handler is never invoked and that no exception escapes the completion method. With Error null it should assert the handler receives Result unchanged. For report details, a successful null result should still arrive as an empty list along with its UserState. With no subscriber, it should confirm nothing is raised whether or not the call failed.